The test names and header comments in the movement and level suites carry J-number prefixes such as J5, J6 and J3. These labels mean nothing to someone reading the code or a test report. Tests should be named only by what they check, so the results are readable on their own.

Right now MovementTests has J5_RunBrakeStop and J6_JumpAndFall, and its header comment opens with "J5 Run, brake, stop and J6 Jump and fall". LevelTests has J3_LevelBuild, with a matching "J3 Level build" comment. The prefixes are probably tracking labels from planning. They don't describe behaviour and they clutter test output. I'll drop them from the method names and the comments. I'm only renaming, not reorganising, so I won't move these tests into a trait or category. The descriptions that follow the prefixes already say what each test covers. The test bodies, Game.Play, Game.Load("Play") and the assertions all stay as they are.

Other suites probably use the same J-number scheme, so I need to check the remaining test files and rename them the same way. Nothing should refer to these tests by name. Any test filter, script or doc that selects tests by J-number would stop matching and still needs a look. The only real check is that the suite builds and the renamed tests are still discovered and pass.